In this state-variable definition, the three indexed value properties read and write the general ParameterValues array, not the initial-value storage. The read-only check also asks the owner reference for Target. The properties should read and write the definition's initial values, and the check should look at the owner's model. Then edits land where instances are built from, and the length rule follows the owning element.

Right now the first three properties go through this.ParameterValues[0], [1] and [2]. IsReadOnly treats index 0 as read-only when OwnerReference is non-null and its Target is a Nodes.LinkElement, and always treats 3, 4 and 5 (the rates) as read-only. I want the three properties backed by this.initialValues at the same indices. That way a value set in the property grid is the value CreateInstance probably starts from, not a separate parameter slot. For the owner check, the reference probably exposes the owning element as Model, so I test OwnerReference.Model, with the same null guards and the same LinkElement type test.

I keep the indices and the rate rules exactly as they are. I don't add another layer of syncing between the two arrays, because pointing the properties straight at initialValues is simpler. I still need to check that initialValues is allocated with at least three entries before any property is touched. I also need to check whether other code still reads ParameterValues for these quantities. A test should set each property and read it back through initialValues, and it should confirm that length is read-only only under a link-element owner.